The generated Silverlight JavaScript IntelliSense wrappers are too loose and too strict at once. The Boolean check lets numbers like 0 and 1 through as booleans. Calling createFromXaml without nameScope fails the type check, although the docs call it optional with a default of false.

The C# class emits JavaScript as string literals. The emitted IsBoolean returns (value != null) && ((value == true) || (value == false)). In JavaScript, == coerces, so 0, 1, "" and "1" all pass as booleans. Switching to === true and === false accepts only real booleans. I keep the null guard; it is now redundant but harmless. The createFromXaml wrapper documents nameScope as optional and defaulting to false, yet it passes nameScope straight to TypeSafety under "Boolean". When the caller leaves it out, the value is undefined, IsBoolean rejects it, and the check probably fails. I assign false when nameScope == null before TypeSafety runs. The loose == is right here because it catches both null and undefined. I don't relax TypeSafety itself, since other callers need the strict check.

The related fixes go in alongside this one: the inverted Convert initializer guard, "Decimal" in IsTypeNumber, and the inherited-file search patterns. The generator test should pin the exact emitted default line right before the TypeSafety call in createFromXaml, plus the corrected Convert guard. The strings use \r\n, so the test's \n matching probably relies on the test normalizing line endings, which is worth checking.